The news tile's feed reader fails on feeds that appear in the wild. An RSS 1.0 (RDF) feed is not read at all. One item with a date that cannot be parsed makes the whole feed fail, so no articles show. For Atom entries, the link used is whichever link comes first, which may be a comments or edit link instead of the page itself. The reader should handle RSS 1.0 with its dc:date. It should keep the feed and its other items when one date is bad. It should always pick an Atom entry's alternate link, so tiles show real news and open the right page.

Right now GetFeed streams the response into an XmlReader and hands it to SyndicationFeed.Load. Its own summary says it handles only RSS 2.0 and Atom, so an rdf:RDF document is rejected outright. Dates are parsed strictly by the syndication formatter, and as far as I know a non-RFC-822 pubDate makes the load throw, which takes every other item down with it. The article link is item.Links.FirstOrDefault(), so an Atom entry that lists rel="replies" or rel="edit" before rel="alternate" ends up pointing at the wrong URL.

I could patch around SyndicationFeed with a custom formatter that overrides date parsing, plus a rel filter on Links and a separate hand-written RDF path. That is three workarounds on a library that was not meant for this. Switching to CodeHollow.FeedReader fixes all three at once. It reads RSS 0.9x, 1.0 and 2.0 plus Atom. It exposes PublishingDate as nullable instead of throwing. Its Link for Atom is the alternate link. I read the bytes with GetByteArrayAsync and pass them to ReadFromByteArray so the XML declaration decides the encoding. Shift_JIS and EUC-JP feeds need the code-pages provider registered, which I can do in InitProvider. An Atom entry without a published date still falls back to UpdatedDate from the AtomFeedItem. A missing or unreadable date becomes DateTime.MinValue, and I need to note that in the summary. ParmaLink now falls back to the link when Id is empty, not only when it is null.

Separately, the tile only resets its reload countdown after a successful fetch, so one failure stops timed reloads for good. I want to move that reset to the start of ReloadFeed so a failed fetch is retried after the normal interval. The article-change countdown should still restart only on success. The VM's copy should also carry FeedTitle along.

Three tests should pin this down. The first serves an RDF document and checks the channel title plus a single item's title, link and description. It also checks the date: dc:date given as 09:00 at +09:00 must equal midnight UTC as local time, which proves the offset is honoured. The second takes the existing Rss(1, 2) helper, replaces item 1's date string with "someday", and expects both titles to survive in order, with item 2's date still correct. The third gives an Atom entry whose replies and edit links come before the alternate one, and expects LinkUrl to be the alternate href.